The Sense panel items set their default heights, widths and reserved control-image widths from magic numbers written inline, such as 75/37, 480/240 and 31/18. The same values are repeated across the radio, checkbox, on/off, time and numeric items and in the radio control. Changing one means hunting down every copy, and nothing shows which numbers should agree. The radio panel item, and its siblings, should take these sizes from one named place per value so they stay consistent and are easy to adjust. Rendered output and default sizes must not change.

Right now the SensePanelRadioItem constructors pick `_height` as 75 or 37 and `_width` as 480 or 240, depending on `Resolution.ScreenIsVGA`. The paint path reserves 31 or 18 pixels for the radio image through `controlWidth`. The same literals appear elsewhere. The radio control builds its client size from 31/32 and 18/18 and adds a margin of 5 or 2. Checkbox, on/off, time and numeric items repeat the 480/240 width alongside their own heights and image widths. Nothing ties these copies together. For example, the radio control's image width and the radio panel item's `controlWidth` must agree, but they are simply typed twice.

I'm moving each value into named enum members, cast to int at the point of use. `SensePanels` holds row heights and the shared default width. `SenseControls` holds control-image sizes and margins. I considered const fields on each class, but that would keep the duplication per class. A single shared set lets the radio control and the radio panel item read the same `Radio_Image_Width_*` member. Each item type keeps its own height member, even where the values currently coincide (radio, checkbox and on/off all use 75/37). That way they can diverge later without touching the others. The `(int)` casts are slightly noisy, but they keep call sites uniform.

Behaviour should be identical, so the enum values must exactly match today's literals: 75/37 height, 480/240 width and 31/18 image width for the radio item. I also need to fix up the other item files and controls so no stray literal is left, and I should probably grep for any remaining 480/240 occurrences. A test should assert the default `Height` and `Width` of a new SensePanelRadioItem under both VGA and QVGA, and check that text layout still leaves the same space for the radio image.